Several Mercury test classes each repeat the same steps to get request settings: write the test values "x1.localhost", "595901", "MEMO42" to the registry, then read them back with CRegRead the way Main does. This duplication should go. Every test should get settings one shared way, so the test values and the read sequence live in one place.

Right now CreditRecordTests keeps a private Settings() helper that calls Terminal.Settings with "x1.localhost", "595901", "MEMO42", creates a CRegRead and calls RegRead(). The gift-card Transaction helper repeats those three lines inline, and the admin-request test repeats them too. The shared Terminal class already owns Terminal.Settings, which writes MerchantID, Memo and the other registry values. I'll add one static method beside it on Terminal that writes those fixed values and returns a CRegRead that has already been read. I'm putting it there, not in a base class or in one test class's private helper, because the registry setup already lives in Terminal. Terminal then needs the RegRead namespace, and the callers that no longer name CRegRead can drop theirs.

While I'm in the gift tests, the void and non-void theories differ only in the expected RefNo and AuthCode, so I'll merge them into one theory. Each row then carries "R77"/"A12345" or "2001"/"". Nothing new needs testing. The existing assertions should pass unchanged, which shows the helper reads the same values the inline code did.